The social gift code crashes when it gets unexpected data. If a gift entity has a destination tag that is missing or out of range, checking gift limits throws instead of evaluating the gift. Market fetch callbacks for gift searches and for sent-gift responses also throw when the response, its container, its data, or its item list is null. These failures should be tolerated. A bad destination should skip only the per-friend limit, and an empty or failed response should be handled quietly so gift processing still completes.

Right now `EntityPassesGiftLimits` indexes `_numGiftsAcceptedPerFriend` directly with the result of `GetIntDestinationForEntity(entity)`. The existing comment already admits that -1 or an out-of-range value throws. I want to compute the index first and take the per-friend cache only when the index is at least 0 and less than the array length. Otherwise the cache is null and the per-friend count check is skipped. The method then moves on to whatever checks follow, which I probably need to look at to confirm they don't depend on the cache. I'll also update the comment to say that a bad destination skips the check rather than throws. I prefer this to throwing or returning false: one malformed tag shouldn't block every gift, and the per-friend cap is the only thing tied to that index.

The search callback filters `results.ResponseContainer.Data.AllItems` with a `Where` and reassigns it. I'll guard that reassignment behind a null check on results, the container, the data and the list. Code after the filter in that lambda probably still touches the response, so it needs a look to see whether it also dereferences these fields.

`HandlePlayerSentResponse` loops over `AllItems` with no guard. When any link in that chain is null, I want to set `_hasProcessedGifts = true` and return early. That way anything waiting on the flag doesn't stall after a failed or empty fetch.

Tests should cover destination values of -1, exactly the array length, and a valid index with a friend at `MaxGiftsAcceptablePerFriend`. They should also check that a null or partial response to `HandlePlayerSentResponse` sets the processed flag without throwing.